In the network browser control, the loop that copies the top-level tree nodes into a new root uses an unclear loop variable name, `node_1`, right beside an inner loop variable named `node`. Readers confuse the outer and inner nodes. The outer loop variable should get a descriptive name. Behaviour must not change.

The loop walks the top-level nodes of treeNetworkBrowser. For each one it clones the node, clears the clone's children and adds the clone under a new rootNode. It then looks at the original's children, where Tag checks such as InvDomain decide what to handle. Finally it expands the original node if the clone ended up with child nodes. The outer variable is called `node_1` and the inner one `node`. That makes it hard to tell, at a glance, whether `Expanded` and `Nodes` refer to the original top-level node or to its child. I'm renaming the outer variable to `entityNode`, since each top-level node is the entity whose children get filtered.

I'm keeping this a pure rename. That means changing the variable in the foreach, the Clone call, the inner foreach source and the Expanded assignment. I'm not renaming `node` or `netNetworkNodeClone`, to keep the change small. The lines I haven't looked at closely between the inner loop and the HasNodes check may also mention `node_1`, so I'll search the method to be sure every use is updated and the file compiles. No test is needed beyond a build, because the logic is unchanged.